In the HTML preview of a dispensing record, the sentence "Fra og med <date>, … til <date>", which says to follow the same dosing sequence as an earlier period, prints the start date where the end of that period belongs. Readers see the wrong period end. It should show the period's end date (slutt).

In this part of utlevering_body_wrapper the output begins with "Fra og med ". It renders start through akn inside an RTF construction, then writes the sequence via akm with flag 0. After " til " it writes start.Value again. So the closing date of the referenced period repeats the opening date instead of using slutt, which is already in scope because it is passed on to apc. The explanatory comment has the same mistake: it says the period runs to <start>.

The fix is to write slutt.Value after " til " and to correct the comment to read <slutt>. I am not sending slutt through akn the way start is formatted. Doing that would change the formatting path, and for now I only need the right value in this slot. The apc call and its arguments stay as they are. A test should render an element whose start and slutt differ and check that the text after " til " contains the slutt value and not the start value.